The customer details page shows the first salesperson's number and name, but the second salesperson shows only a number with no name. Users need to see both salespeople's names to know who is assigned to the customer, so the second row should show the name too.

Right now the salespeople stack builds two rows with CreateSalespersonRow. The first row gets both the FormattedSalesperson1Number and FormattedSalesperson1Name paths. The second row gets FormattedSalesperson2Number and null, and a comment says null means no name label is added. So the gap is in the call, not in the helper. The fix is to pass "CustomerViewModel.FormattedSalesperson2Name" so both rows are built the same way. That beats adding a special case for row two. Another page builds its second salesperson row by hand, and it is gaining a name label there too, so both pages should end up consistent.

I still need to check that the view model has a FormattedSalesperson2Name property. If it doesn't, the binding fails silently and nothing shows. I also need to see what CreateSalespersonRow does when the name is empty. On the other page the name label's visibility goes through HasText, which is probably the behaviour to match. A test should check that the second row shows the name when one is present and shows no stray empty label when it is not.